The behaviour-tree bot actions for heroes, attackers and spawns are to be taken out again: the thinking delay, hero skill use, enemy-hero hunting, spawn expiry and the type-filtered enemy search. The bot work should not stay in the shared controllers in half-finished form. Along with it, the extra guards in the base entity controller's damage-redirect and vampirism handling are to be rolled back to their simpler form.

I am backing out the bot behaviour-tree work across the action classes and AttackerMasterController, which goes back to an untyped FindNearestEnemy(range). In EntityMasterController three conditions carry extra guards. The damage-redirect loop skips null entries in DamageRedirectList. The vampirism branch checks attacker != null and attacker.Controller != null. The redirect-removal loop checks info and info.target for null before comparing Id. I am returning these to their plain form: the redirect loop checks only target null or dead, vampirism checks only forceDmg, IsBuilding, skill == null and Vampirism > 0, and the removal compares info.target.Id directly.

The simpler conditions assume things that still need a look. Every non-forced hit on a non-building with skill == null must pass a real attacker, and one with Vampirism above 0 must have a Controller, or the vampirism branch throws. Nothing may leave a null entry or a null target in DamageRedirectList, or the removal loop throws. I need to check these callers, including environmental or forced damage, before relying on this. A test should cover a plain hit with vampirism healing the attacker, a redirect to a dead target being skipped, and removal of a redirect by target.